Once Zahir's body is resolved, it stays visible on the phone map, with its own points of interest, until the periodic search finds and tracks it. This leaves a window where the hidden target shows up. The body should be cloaked the moment it is known.

ZahirMapCloak keeps a tracked body in _body. HideFromRegistry only ever removes that tracked Zahir from the registry, and StripOwnPois removes its map POIs. Today _body is set only when the cloak's own search finds the NPC. So code that already holds the resolved NPC cannot cloak it right away and has to wait for the next search pass. I want an internal entry point that takes the NPC, sets it as _body, and runs both steps immediately. I reuse the existing helpers instead of adding a second hiding path, which keeps the registry-only-Zahir rule in one place.

A few edge cases matter. A null NPC should return and do nothing. _poisStripped has to go back to false and _lastPoiChildCount back to -1, so the POI stripping reruns for the new body. Any exception should go to PPLog.Debug and not reach the caller. The callers that resolve the body still need a look so they invoke this method. A test should check that after this call the NPC is gone from the registry and has no POIs, without any search tick running.